Several methods in RunF declare local variables that are initialised and then never read again. Examples include the counter in the race-setup routine, the front-horse and left-check locals in the action selector, a temporary speed value, the flag and speed bounds in getComputerHorse, and a temporary in getRNDWeight. These locals produce compiler warnings and make readers wonder whether some logic is missing. They should be cleaned out without changing any behaviour, so the warning list is short enough to notice real problems.

The compiler flags locals that are assigned but never used, and RunF has a cluster of them. In the action selector, Ln_FrontHorse, Ln_CheckDistance2 and Lb_CheckLeft are set to 0 or false and never touched again. Ln_No sits in the earlier routine and Lf_TempSpeed in the round-calculation code. getComputerHorse declares Ln_TempFlag, Ln_MinSpeed, Ln_MaxSpeed and Lb_GoodStarting before it starts writing RunV.gRacComputerControl and the other arrays. getRNDWeight zeroes Ln_Temp. Every one of them is only a declaration plus a constant assignment, so removing them cannot change what the methods compute.

I am deleting them rather than suppressing the warning with a pragma or renaming them with a discard prefix. Both of those would keep dead names that suggest unfinished logic. The neighbouring locals such as Ln_CheckDistance, Lb_ExistLeft and Ln_WaitCal are read later, so they stay. Before removing each one I check that no later statement in the same method refers to it, including through string-built names or other odd patterns. A compile is the real check: a missed reference becomes an error, not a silent change. The getRNDWeight comment says its parameters are passed by value and its assignments are invisible to callers. That oddity is out of scope here, and I am not fixing it along the way.

The same clean-up applies to the other controllers. tType in GoRaceCardF.Init_Button and j in the MainF track setup are both assigned and never read. No new behaviour needs a test. Building without the unused-variable warnings for these names is enough, along with a quick race run to confirm computer-horse setup and action selection still behave as before.